The test that wears Enemy1 down to 1 HP uses its own unbounded loop that spams Attack1 or Recovery. It ignores the recovery count, can hang forever if that state is never reached, and duplicates the fight logic. It should reuse the shared, bounded fighting behaviour instead.

Fight() already runs a capped loop of 100 turns that stops once "Next" or "Retry" is shown. Each turn it recovers when Hp() is 9 or less and the Recovery label does not end in "0回"; otherwise it picks the attack among 1, 2 and 3 with the highest Power. The Enemy1 test instead loops while Text("Enemy1HP") is not "HP: 1", always using Attack1, and recovers with no check on remaining uses. If the HP skips past 1 or the player loses, that loop never ends.

I'll give Fight an optional stop predicate, checked with stop?.Invoke() != true so callers without one behave as before, and have the test pass a check for "HP: 1". I chose this over a separate bounded loop in the test to keep one source of fight logic. One caveat: Fight picks the strongest attack, not just Attack1, so it may overshoot HP 1. If the cap or a "Next"/"Retry" ends the fight first, the test should fail on its later assertions rather than hang.